Comparing versions that carry an alpha or beta suffix, such as "1.2b3", breaks the numeric comparison, and checking a Version against null with == or != throws instead of giving an answer. Update checks need both to behave predictably.

Today the compare routine splits each version string on '.' and compares the pieces as numbers. A suffix like "b3" or "A1" ends up glued to the last piece, so that piece is no longer a plain number and the comparison goes wrong. I will lowercase the string and keep only the part before the first 'a' or 'b', then split that on dots. The suffix is probably meant to be compared by AlphaBetaCompare, but I still need to check that it really handles it. One edge case: a string that starts with 'a' or 'b' leaves an empty numeric part.

The == operator calls v1.CompareTo(v2) directly, so a null v1 throws. A null v2 is passed straight to CompareTo, which probably does not expect it. I will cast both sides to object first so that null equals only null. I will also make != return the negation of ==, so the two operators cannot disagree. The casts to object are needed so the null checks do not call the overloaded operator again.

Tests should cover these cases:
- "1.2b1" and "1.2" have equal numeric parts.
- "1.3a2" is greater than "1.2".
- An uppercase "B" is handled the same way as a lowercase one.
- null == null is true.
- Comparing a version with null is false for == and true for !=, in both orders.